Scrub DNC Pro only works when its paths use backslashes. Wherever this class finds the application folder, the DNC folder, the per-area-code output files and the list names shown in the log, it assumes "\" is the folder separator. On a platform that uses "/", the DNC folder ends up with a stray backslash in its name, the list name keeps its folder part, and output files and log entries go to the wrong place. Paths should follow the platform's own separator, so that importing, scrubbing and logging work wherever the .NET runtime runs, with no change on Windows.

The class builds the application folder from `AssemblyInfo.CodeBase` the same way each time. It strips "file:///", "/bin" and the executable name, then turns every "/" into "\". Everything else is built on that string. The import routine creates `strAppPath & "DNC\"` if it is missing and opens a `StreamWriter` in append mode on `strAppPath & "DNC\" & strFileName & "." & nCurrAreaCode`. The scrub routine sets `strTrueListDir` to the same folder. Both `WriteLog` overloads rebuild the application path themselves. Separately, the list name is cut out of `strFilePath` by finding the last "\" and the last ".", and the scrub loop does the same to each file it finds for an area code.

On Windows all of this works. Where the separator is "/", it breaks in several places at once. `LastIndexOf("\")` returns -1, so the whole path becomes the "file name". "DNC\" is taken as part of a name and not as a folder boundary. The output file is then opened under a name containing the list's full path. The cause is one thing repeated: the separator is written in as a literal. The fix is to ask the runtime for it with `IO.Path.DirectorySeparatorChar` everywhere the class now writes "\".

I could instead move to `Path.Combine` and `Path.GetFileNameWithoutExtension`, and that would read better. But the same `Replace` chain is repeated in the main form, the area-code and state forms, the results form and the log form, and the same `LastIndexOf` splitting is repeated in the main form. `frmLog` even says its path must match `frmLog_Load` exactly so it deletes the file it showed. Keeping the present shape and swapping only the separator makes every copy produce the same string as before on Windows. That keeps those copies matched without my having to reason about each rewrite. Those forms need the same swap at the same time, otherwise the DNC folder written here and the folder read or cleared by `RemoveDNCList` could disagree.

Because `DirectorySeparatorChar` is "\" on Windows, every path and every name split gives the same result there as it does today. That includes `strTrueListDir` and the log's list name. Elsewhere, the final `Replace` of "/" with "/" does nothing, which is fine. `strFileSearch` comes from the runtime's own file search, so its entries already use the native separator, and looking for that separator finds the true last folder boundary. The `WriteLog` path where the split fails still behaves as its comment says. When there is no separator, the index is -1 and the name starts at position 0. The handling of a missing "." is not touched.

One point needs care. `Replace` and `LastIndexOf` are being given a `Char` where a `String` stood before. In VB the `Char` converts to a one-character string for `Replace`, and `String.LastIndexOf(Char)` is a normal overload. Both should compile and act the same. Input paths with mixed separators are still not normalised, just as they are not today.

A test should check that on Windows, `strAppPath`, the DNC folder, the output file name for a list such as "DNC_List_CA" with area code 212, and the name written to the log all match what the current code produces. On a "/" platform, the test should show that importing creates a real "DNC" subfolder and writes "DNC_List_CA.212" inside it. It should also show that scrubbing finds and reads that file again, and that the log records the bare list name without folder or extension.